The event logs now have a new set of names (System, Operation, KeyStrokes, SCPI, Debug), and this message center still refers to the old Information and Warning logs. Plain messages that fall back to a system message should go to the operation log and replace no earlier message. Catalogue entries that name no log should default to the System log, so that every message lands in a log that still exists.

When no message box handler is attached, or the location is not MessageBox, `ShowMessage` raises `SystemMessageEvent` with a `MessageEventArg` that targets `EventLogNameEnum.Information`. `ReadXMLElement` defaults `eventLogID` to `EventLogNameEnum.Warning` for any catalogue entry that lacks that element. With the log names changing, both references point at names that are probably gone. The `MessageEventArg` constructor also probably now expects a replace-ID argument. For the fallback I pick `Operation`, not `System`. The sibling logging code attaches the temperature only for the Operation log, and that log replaces the old Info log, so Info-type messages belong there. I pass `MessageEnum.None` as the replace ID, because an ad-hoc message has no catalogue entry to supersede.

For the catalogue default I use `System`, the log that message boxes now write to instead of Main, and I update the doc comment to match. Other things still need a look: any catalogue XML that spells out Warning or Information as its log name will now fail to parse, and so will any other callers of the old names. Tests should pin three things down. An entry without a log element must resolve to System. The fallback message must reach the Operation log, with temperature, as Info and displayed once. It must also replace nothing.